The forest plot's average-line setting is still read and written through the older client-transfer calls. Meanwhile the fill and frame settings elsewhere now go through one common parse entry point. The average line should be read and written the same way as the rest, so all line/fill settings share one path.

Today the forest plot's settings reader handles the average line in a single field. It advances K and hands AR(K) to AverageLine.AddFromClient. On the writing side, Serialize appends AverageLine.GetToClient after the separator. Across the project, many fill and frame settings are being moved onto a single Parse method. Before, they used a mix of Deserialize, LoadFromString, ParseFillFormat, SetFromPointString and Add. Line settings such as BackgroundFrame and Line45 already use Parse. AverageLine is a line setting still on the client-transfer pair, so I switch the read to AverageLine.Parse. The write must change with it, to AverageLine.Serialize, so that the two sides stay symmetric.

I leave AverageSymbol and AverageLineAddEnds on AddFromClient/GetToClient for now. They are other kinds of setting, outside this cleanup. The field order and the count of K increments stay the same, so older records still line up. I still need to check that Parse accepts the text GetToClient produced before, so saved settings still load. A test should round-trip a forest plot setting through Serialize and the reader and confirm AverageLine survives. It should also load a record written in the old format.